Changing the price of an active Allegro offer through the REST API does not go through. The PUT request builds a URL that never includes the command id we generate. Price changes for a single offer should reach the correct endpoint and apply reliably.

Right now the price-change PUT goes to "/sale/offer-price-change-commands/{0}?state=active", with only item.idOferty filling the path. The guid is passed to string.Format but has no placeholder, so it is silently dropped from the URL and only travels in the body as c.id. The request therefore targets an offer id at a command-collection path, which is probably why the call fails or does nothing. The per-offer endpoint takes both values in the path. I'll use "/offers/{0}/change-price-commands/{1}?state=active", with idOferty naming the offer and guid as the command id, and keep c.id equal to guid so body and path agree. I'll also fix the comment to match.

I'm leaving the ChangePriceCommandResponse type and the DoRequest call alone. Whether the response shape for this endpoint matches that type still needs a look. A test should assert the exact URL built from known idOferty and guid values, including the query string. It should also check that the guid in the path equals c.id.